The door-glass BOM form and several other modules fail to compile: locals such as DataView and DataSet are handed to stored-procedure helpers by ref before any value is assigned. The build needs to succeed without changing what save, refresh and delete do.

In the save, refresh and delete handlers of this form, `System.Data.DataView dv` is declared with no initializer, while `DataSet ds` beside it already starts at null. Both are probably passed as `ref` arguments to the SP helper, as the sibling code does with `ExecuteSP(..., ref dvResult, ref dsResult)`. C# requires a `ref` argument to be definitely assigned, so `dv` blocks the build. The same pattern appears across the other controls and adapters, including enum and int locals passed by ref to `WSSynCaller.Execute`.

I could change the helpers to use `out`, but that alters shared signatures that many callers depend on. Giving each local a null or zero starting value is the smallest fix. It also matches how `ds` is already written. The callee overwrites the value anyway, so runtime behaviour should not change. The main check is that the whole solution compiles. Beyond that, save, refresh and delete on this form should still return and show their results as before.